The time formatting method `TImeConversion` in SJControy is hard to read. It uses one-letter variable names, computes the minutes and seconds and then recalculates them again inline. It should be easy to follow at a glance, and its output should stay exactly as it is today.

Right now `TImeConversion` copies `nTime` into `g`, and when `g > 60` it computes `z = g / 60` and `f = g % 60`. It only uses `f` for the zero check. The returned string then recomputes `g / 60` twice and derives the seconds as `g - z * 60` instead of reusing `f`. Otherwise it returns `g` followed by "秒". Nothing is wrong with the results. The names just hide the intent, and the duplicate arithmetic makes a reader check that the expressions really agree.

I'll drop the `g` alias, work on `nTime` directly, and rename `z` and `f` to `minutes` and `seconds` so each value is computed once and reused. For any value that reaches that branch, `g - z * 60` equals `g % 60`, so using `seconds` changes no output. I'm keeping the comparison, the branch structure and the exact strings, spacing included, unchanged, since callers probably display them. A test should pin down the outputs for a value at or below the threshold, an exact multiple of 60 above it, and a value with leftover seconds.